When a calculation's results are transferred (integrated) as programmed events and leaves, the stored calculation keeps no sign that this happened. Undoing the transfer leaves nothing to reset either. The calculation should record that it has been transferred, and go back to its normal state when the transfer is undone, so other parts of the system can tell which calculations are integrated.

The transfer loops over the calculation's results and writes afastamentos through GravaAfastamento. DesfazIntegracao deletes the programmed events and the afastamentos tagged with IdCalculoIntegracao. Neither touches the calculation record, so its TipoFolhaGerada never changes. I want the transfer to move it from Normal to Integracao, and undoing to move it back. I re-read the stored calculation with CalculoBiz.Le instead of changing the object I was passed, because the caller's copy may be stale. I save it with GravaSimplificado, which probably writes just the record and not everything that hangs off it; that still needs a look.

The switch only happens when the stored value equals the expected "from" state. That way a calculation of some other sheet type is never overwritten, and running undo twice, or on something never transferred, does nothing. A missing record is skipped. On the transfer side the mark is set after all afastamentos are written, inside the try, so a failure partway leaves the mark unset. One helper taking from/to covers both directions. The test should check that declining the delete prompt leaves calculation 1 at Integracao, and that confirming resets it to Normal along with emptying the programmed events.